Several small state bugs show up on the My Route screen. After tasks load, the Optimize route button can stay disabled or enabled against the real state, even though the related properties are refreshed. Once a local sync has been scheduled after a task move, the flag that triggers it stays set, so later moves can trigger extra syncs. Cancelling started tasks updates the cancel counter, but the started-tasks list is not refreshed. If the time-slot picker throws, the closing warning stays off for good and the user gets no error message.

At the end of task loading, the view model raises property changes for CanStartSelectedTasks, CanScanTasks and CanOptimize, then fires TasksLoaded. The optimize route is bound through _optimizeRouteCommand, and a command does not re-check its CanExecute on a PropertyChanged event. So I also call RaiseCanExecuteChanged on it, before TasksLoaded, because the comment there says that event must be raised last.

The two blocks that check localSync == true and dispatch a sync to the main thread never clear the flag. Any later pass through those blocks would schedule the sync again. I reset localSync to false as soon as each block is entered, before resolving IMvxMainThreadDispatcher and queuing the action. The flag is cleared first, so a re-entry while the queued action is still pending does not queue a second one. In the confirmed-cancel path, _userSession.CancelStartedTasksCount is bumped, and then the saved next tasks are read and possibly started. I call RefreshStartedTasks right after the counter update, so that decision works from current started-task state and the UI drops the cancelled entries. Whether RefreshStartedTasks is cheap enough to call here probably deserves a quick look.

In the time-slot flow, _isClosedWarningDialog is set to false before ShowTimeSlots and set back to true only at the very end, after RefreshRoute. Any exception in between leaves the closing checks disabled and the exception unhandled inside an async void-style handler. I wrap that span in try/catch/finally. The catch shows the error through _messageBoxService.ShowError with the translated "Error" title, and the finally restores the flag. A later early return inside that span also gets the flag restored. Tests should check three things: the command's CanExecuteChanged fires on load, a second move does not resync, and the warning flag returns to true when ShowTimeSlots throws.